The targeting and card-wheel selection modes are being reworked across the game, and triggered targeted abilities still use the old, generic choices. Their behaviour should carry over unchanged. A declinable ability's targeting should remain cancellable and a mandatory one should not. A wheel that needs exactly one card should stay a single pick, while any other count lets the player pick several. The effect has to keep compiling and working once the old modes go away.

Right now the effect picks TargetingStyle.RightClickOkayable when phaseState.ability.Data.CanDeclineActivation is true and TargetingStyle.Standard otherwise, then calls StartTargeting. Those are generic names, and the wider targeting rework probably drops or repurposes them. I'll switch to the ability-activation styles, ActivateTargetedAbilityCancellable and ActivateTargetedAbility, keeping the same CanDeclineActivation condition so declinable abilities can still back out. In the two card-wheel paths, the mode is Select when minCount and maxCount are both 1 and SelectMulti in every other case. That becomes Single and Toggle under the same condition. OverlayClickCancels stays false there, so the player still has to use [X] to cancel. I'm mapping one-to-one rather than redesigning the condition, because this effect should behave as it does today.

The new SelectionCountValidator probably governs whether a Toggle wheel's choice is valid between minCount and maxCount. I still need to check how the wheel wires it up, and that Toggle respects the max. Every other use of the old enum values across the project needs updating as well. Tests should pin down three things. A declinable triggered ability gets the cancellable style and a mandatory one doesn't. A 1..1 wheel uses Single. Any other range, including minCount 0 or maxCount above 1, uses Toggle.